When only FMNorway is used (the mode for after FM was released in DIPS), the end of the date range passed to the FM query stops exactly at ToDate. It ignores the extra time span used to widen the window. Records near the end of the period are probably missed. The FM range should cover the full intended window in both places where this mode is chosen.

In the two branches that set fmMode to 2, FromDate_fm is set to FromDate and ToDate_fm is set straight to ToDate. A TimeSpan named ts is in scope there. It is probably the offset meant to stretch the end of the query so that the last day, or entries stamped just after the nominal end, are included. The other FM paths probably already apply it, but I still need to check that. Without it, an FM-only query ends earlier than intended and drops events at the edge of the range.

The fix is to set ToDate_fm to ToDate.Add(ts) in both identical branches, so the two code paths stay consistent. FromDate_fm keeps its current value of FromDate. I add the span rather than changing ToDate itself, because ToDate is likely still used elsewhere unpadded. A test should run an FM-only query with an entry timestamped between ToDate and ToDate plus ts and confirm that it now comes back. It should also confirm that the start bound does not change.